The GroupTypes table class no longer fits the reworked data layer that the other db classes (Operators, UserGroups) use. Its attribute references and default-row seeding need to match theirs so the project builds and the three default group types are still created.

GroupTypes marks itself with Tools.Table and Tools.Column. In CreateTable it seeds "Departamento", "Grupo" and "Empresas" through DAL.Save with a noLog: true named argument. The newer classes in this namespace use plain [Table] and [Column]. Their DAL.Save calls pass the object, sometimes with an operator id and flags, but never a noLog name. That suggests the save overload has moved on and the named argument probably no longer binds. I match that style instead of keeping a special call path just for this seed. Dropping noLog may mean these three inserts now go through normal logging. I still need to check how the current Save handles that with no operator id.

The file has no using for BrileDex.iDSecure.Tools, while Operators does. So I have to confirm where Table and Column resolve from in BrileDex.iDSecure.db before relying on the short names. Otherwise I add the using. UpdateTable, AlterTable, CreateIndexes and the id and name columns keep their behaviour. A test should create the table on an empty database and assert that exactly those three names exist with identity ids.